When the player has the flashlight on and picks up an item to inspect it, the flashlight stays visible during the close-up. It clutters the inspection view. The flashlight should be hidden while an item is being observed and come back once the item is taken or put down.

Today, entering observation mode on an item like the USB shows the item label and sets PlayerData's CurrentObservable. Right-clicking takes the item, posts "Objet_Take" and clears the label. Nothing in that path touches the flashlight object, so if it was on, it stays active through the whole inspection. My fix is to hide the flashlight when observation starts and restore it when observation ends. I am doing this in the observation flow rather than in the flashlight toggle itself, because only the observer knows when a close-up begins and ends.

The edge case I care about is restoring state, not forcing it. If the flashlight was off before inspecting, leaving observation should not switch it on. So I remember the prior state rather than setting it active unconditionally.

In the existing USB pickup test I press F first, which is probably the flashlight toggle, so the flashlight is on. Then I assert that Frame.Flashlight is inactive once the label appears, and active again after the Mouse1 take.